The linear equipment definition whose section is a named ADA section does not answer the section-geometry queries the other equipment definitions do: its outline, its area, and its projected surface for a given plane, ice thickness and rotation. It should answer them consistently with the other definitions, so code handling definitions generically works for it as well.

Today this definition carries only SectionName and a member type set through SetSectionType. The real outline belongs to the ADA section that SectionName names, and that outline lives in the host's section list (ISection), which the load generators already read. Rectangular and elliptical definitions can build their outlines from their own width and height. This one cannot, and I do not want to copy the host outline into the definition. So GetSection returns an empty collection and GetSectionArea returns 0.0. A doc comment will say the definition holds no outline. The unused LanteNor.BaseClasses.Mathematics using can also go.

For GetProjectedSurface I call the shared projected-section helper I am adding to the base class, so every definition builds its band the same way. With an empty section, the helper's low and high offsets stay at zero. The result is a degenerate four-point polygon along the projected start–end axis, with no width. That is the intended behaviour, and callers that need real width still take it from ISection. The ladder definition gets the same treatment. A test should check three things: GetSection is empty for any ice thickness, the area is zero, and the projected surface has four points that collapse onto the projected axis, whatever the rotation.